Every UI test class carries its own copies of the same small helpers: waiting on a condition, clicking a path, reading a label's text, checking the text tip, opening a scene through a button, and double-clicking a slot. The copies have already drifted. One double-click takes a path and another takes a GameObject. One scene opener adds a button prefix and another does not. Several classes even borrow helpers from one another. I want one shared set of these helpers for all test classes, so that each test reads the same way and a fix to a helper applies everywhere.

Right now MailTests declares private static wrappers: Until and Click forward to Session, and Text, Tip, Open and DoubleClick are written out in the class. BackPackTests, SmithyTests and StoreTests each hold their own versions of most of these. Some of them differ. StoreTests' Open puts "UI Root/MainScene/" in front of the button name. MailTests' DoubleClick takes a path and calls Click on it twice with a step in between. BackPackTests' internal DoubleClick takes a GameObject, sends "OnClick" to it, and SmithyTests reaches across to borrow that one. MailTests also calls Session.Type and Session.Box with the class name written out, while Until and Click are wrapped. The duplication is the problem, not a broken test. But it means an identical change has to be made in several files, and it invites a change made to only some of the copies.

My plan is to make the shared versions static members of Session: Text, Tip, Open(button, level) and DoubleClick(GameObject). Until, Click and Type are already called through Session. Each test file then adds `using static Session;` so calls read as bare names. This beats a shared base class because each test class already holds a Session instance for setup and disposal. A static import keeps that structure and still removes the qualifier. I choose the GameObject form of DoubleClick, because Smithy and BackPack tests already pass GameObjects from grid lookups. MailTests' single double-click then wraps its path in GameObject.Find. That changes how the clicks are delivered: from Click on the path to SendMessage("OnClick") on the object. I still need to check that Session.Click does the same thing, or that the mail slot reacts identically. For Open I take the full button path with no prefix, so StoreTests passes "UI Root/MainScene/button_Shop" itself. This makes Open match the MailTests and BackPackTests callers, which already pass full paths.

Name clashes need care. SmithyTests has an instance method Open(string tab, Action<Role> set). A member of the class hides the statically imported Session.Open, so inside it the call has to be written Session.Open. In MailTests, once the local Open is gone, the bare call resolves to Session's version. Type is another spot to check. A bare Type(...) call should bind to Session.Type and not be read as System.Type, because only a method call fits there, but I'll confirm it compiles cleanly. Box likewise becomes bare and must not collide with anything local.

Beyond MailTests, the same cleanup goes through BackPackTests, SmithyTests and StoreTests. BackPackTests' OpenBag and the shop test shrink to calls to Open. Its DoubleClick moves out, so SmithyTests' forwarding wrapper goes too. Every other test class that copies these helpers probably needs the same treatment, and any place that still calls BackPackTests.DoubleClick needs a look.

The Tip check keeps its meaning: the tip label's GameObject is active and its text equals the expected string. Text still finds the path and reads its UILabel. Open still clicks, waits until Application.loadedLevelName matches, and then lets two frames pass. DoubleClick keeps one step between the clicks and a one-second run after them. These timings matter for the double-click window, so the shared version must keep them exactly as they are.

No new test is needed. The existing suites are the check. The mail send flow has to still move the charm into the send storage, so items[0].name must remain "幸运符". The chat, friend and marriage flows should behave as before with bare Type and Box. The smithy and backpack double-clicks must still move items. The store tests must still reach StoreScene with the full button path.